The Commanager's hello and read replies advertise the cash-add-1000, restock-instant and research-instant actions even though none of them actually has its effect yet. Clients trust that list, so they offer actions that do nothing. Hello and read should advertise no actions until they work.

Today Execute answers both hello and read with the Version plus a clone of the Actions array, so every client learns of three actions. That list is the only place capabilities are advertised, and it is the wrong thing to advertise while the actions do nothing. I could empty Actions itself, but Execute also uses that array to reject unknown action ids before the world, write-permission and serial checks. Clearing it would change how action requests are judged. So I leave Actions and the action path as they are and only stop putting it into the hello and read replies. The comment above Execute needs rewording to match.

One edge case matters. The new reply sets only Version, so Capabilities is whatever Reply defaults to. The test asserts it is empty, and I need to check that the default is an empty array rather than null. The test should pin that both hello and read report no capabilities.